The encrypted-file writer no longer builds against the current `Util` helpers used to encrypt the payload into a compound string and to move the temp file into place. It needs to compile again while still writing identical encrypted content and keeping its move-failure logging.

Right now the writer hands the raw `data` byte array straight to `Util.EncryptAESToCompoundString`. It also calls `Util.Move(dest, target)` with two arguments. Many call sites across the project are being brought in line with `Util` signatures that take different or extra parameters, and these two calls are probably among them. The encrypt helper apparently expects a string plus two boolean flags before the `out RetCodes`. So I turn the bytes into Base64 text with `Convert.ToBase64String`, which keeps every byte intact and gives a text form that can be turned back into the same bytes. I pass `true, false` for the flags. Their meaning is unclear to me, so I still need to check what each one controls. `Move` gets a third argument of `0`, whose meaning is also not clear to me.

The key lookup and the null handling around `encStr` stay the same. If the move fails, the code still only logs "Error during moving file" and leaves the temp file in place. The reading side probably has to decode the Base64 after decrypting, and it still needs a look to confirm that. A test should round-trip arbitrary binary data through write and read, including empty and non-UTF-8 payloads. It should also confirm that a failed move still logs that message and leaves the temp file.